In the item script Daoju_ZY, the countdown that removes an item after it lands on a platform is kept in a field just called `i`. That name reads like a loop index and says nothing about its job. It makes the repeated landing-and-despawn blocks hard to follow, and it invites mistakes when someone edits them. The coin script Jinbi_XZ uses the same kind of countdown under the same vague name. The field should have a name that says it is a countdown, and it should read the same way in both scripts. Behaviour must stay exactly as it is now.

Daoju_ZY holds a private `int i = 70`. In several near-identical branches, when `i >= 0` and `pingtai_PZ` is true, the code decrements `i` and destroys the game object once `i <= 0`. In effect `i` is a per-frame countdown that starts when the item touches a platform. Nothing about the name `i` says that. It is easy to mistake for a loop variable, and if someone ever adds a real loop inside one of these branches, a local `i` could shadow the field without anyone noticing. Jinbi_XZ has the same pattern with its own `int i = 70` field, checked in `Update` against `pingtai_PZ` the same way.

I'm going with a plain rename to `Daojishi`, the pinyin for "countdown", to match the pinyin naming already used in both files (`pingtai_PZ`, `Shuliang`). I considered pulling the repeated block into a helper, since the same check-and-decrement sits in every branch. That would change the control flow, though, and I want this to be a rename with no change in behaviour. The start value of 70, the `>= 0` guard, the `<= 0` destroy condition and the `pingtai_PZ` checks all stay as they are. The field is private in both classes, so no other script should refer to it. A quick search for any reflection or serialized references is still worth doing.

Every occurrence in each branch of Daoju_ZY has to be renamed, plus the one in Jinbi_XZ. Any `i` I miss would leave the code not compiling rather than quietly wrong. A test, or a manual check in play mode, should confirm that an item or coin resting on a platform still despawns after the same number of frames as before, and that one which never touches a platform is never destroyed by this path.